The code that fills the community tips panel is hard to read because its locals have meaningless names such as list, list2, num, num2, item, item2 and child2. In UpdateTips, two nearly identical loops (comment tips and follow rows) use these names, so it is easy to mix up which list or index goes with which loop. I want the locals in that method and in the setup loops renamed to describe what they hold, with no change in behaviour, so that later work on this panel is less error-prone.

At present the setup code walks the children of dynamicLayout and wraps each one in a TipsItem. It then walks the children of followGrid and wraps each one in a FollowItem. The second loop names its variable child2 only to keep it apart from the first loop's child. UpdateTips declares six locals at the top with generic names. list holds zoneMomentCommentTips and num indexes it, with item as the row. list2 holds followInfo, num2 indexes it, and item2 is the follow row. Each loop runs while the index is below either the data count or the row count. Data rows reuse an existing item or clone items[0] / followItems[0] through NGUITools.AddChild, then activate it and call SetData. Rows past the data are deactivated.

Nothing here is broken. The need is purely readability. The two blocks mirror each other, so a reader has to track which "2" suffix belongs to which list, and a slip like indexing items with num2 would compile cleanly and be hard to spot. Names tied to meaning fix that: tips and tipRow with tipsItem, follows and followRow with followItem. Both foreach loops can use child, because each is scoped to its own foreach and the C# compiler accepts the same name in sibling loops.

I could restructure more. I could pull the shared reuse-or-clone-then-hide pattern into a generic helper, or move the declarations to their point of use. The generic helper is tempting because the two loops are the same apart from types and the constructor call (TipsItem takes the layout, FollowItem does not). But that changes structure and call shapes, and this task is meant to be behaviour-neutral and easy to review. So I keep the declare-at-top layout and every expression exactly as it is, and only swap names. That keeps review down to checking that each rename is consistent.

The edge cases are the ones the loops already handle, and they stay untouched. An empty data list hides every existing row. A longer data list clones from row 0, which still assumes at least one row exists in each container. Renaming doesn't touch that assumption, so I leave it alone. I do need to make sure no renamed local clashes with a field. items, followItems, dynamicLayout and followGrid are fields accessed through this, and the new names differ from them. The comments about the loop bounds and the later grid reposition still read correctly. Nothing outside this method refers to these locals, so no other code has to change.

For tests, the point is that behaviour is unchanged. With N tips and M existing rows, exactly N rows should be active and show the tips in order. If N exceeds M, N − M clones should be added and kept in items. Rows from N onward should be inactive. The follow list should behave the same way, independently of the tips, so I'd check both lists with different counts to catch any crossed index.